The handler that checks the output text box on TextChanged is named CheckValidCharInInputControl_2. The name suggests it is a second input check, which misleads readers. LoadSettingFile and SetSettingFileToVariable also use unclear local and parameter names. The names should say what each thing is, with no change in behaviour.

The output box's TextChanged event is wired in the designer file to CheckValidCharInInputControl_2. That method checks the output text against the same 80-character limit as the input, and it gates speaking and saving speech. The "Input…_2" name hides all of that. I'm renaming it to CheckValidCharInOutputControl. The method name appears in two places, so the designer hookup in InitializeComponent has to change together with the definition, or the build breaks. Before committing I still need to search the project for any other reference to the old name.

While I'm here, LoadSettingFile uses nFirst and a capitalized InputLanguage. SetSettingFileToVariable takes m_ILanguage and m_TDefLanguage, which look like fields but are parameters. I'll rename them to nStartLanguage, inputLanguage and translationLanguage. These are pure renames: the parsing offsets, the negative-value guards and the call order stay as they are. There is no new behaviour to test. It's enough to confirm that it compiles and that editing the output box still enables or disables speech as before.